The daily-challenge reward popup does not grow to the right size on screens whose GUI scale differs from the reference one. It should grow to its screen-scaled target size and then stop, so the reward looks the same on every device.

In DCCompletionScript.GrowCompletion, each 0.02 s tick takes the current pixelInset width, multiplies it by 1.2, and then multiplies the result again by DeviceManager.guiScale() when it writes x, y, width and height. The inset is already in screen pixels, so the scale is applied once more on every tick. When guiScale is not 1 this compounds: the frame either barely grows or jumps past its target. That goes against the stop check, which compares against m_dstSize scaled to the screen. The child icon has the same arithmetic.

I plan to keep the 20% step and the existing stop condition, and drop the extra guiScale factor in both the frame and the icon blocks. The stop target already carries the scaling, so changing it instead would just move the problem. My test sets Screen.height to 320, builds the world, and activates Character.m_dcComplTxt. After one second, it checks that the width lies between 256 and 1.2 × 256, which allows one overshooting step. After another second, it checks that the width has not changed, which shows the growth stopped.